The server side of the chat component does not learn whether joining a chat channel or room worked. It cannot react when the connection comes up or fails. Also, messages that arrive from the room are handled only on the server instance and never reach the clients. The server should react to join success or failure, and clients should receive room messages as they happen.

Today the master instance's OnCreate only reads the language. The room's message handler calls OnChatMessageReceived(message, false) directly, so the call stays local to the server. I'll route it through the component's two-argument Invoke helper instead. That helper builds a RemoteCallContext, so the call goes to the other side as the method's Remote attribute allows. I still need to check that OnChatMessageReceived carries that attribute. The usernameChanged flag stays false. I'll also move the fire-and-forget chatRoom.SendMessageAsync behind a small private Send method. The shutdown notice is still sent before KillServer.

For the connection outcome, ChatService gains success and error events. The master instance hooks ChatComponent_ChatConnectionSuccess and ChatComponent_ChatConnectionError to them. OnCreate may run more than once, so I remove each handler before adding it, which keeps a handler from being subscribed twice. The handlers must match EventHandler's signature, and I still need to confirm that. The events belong to the whole service, so any join through it will fire them, not only this component's room. The error event fires only when the response is unsuccessful; an exception thrown from SendAsync will not raise it. A test should call OnCreate twice and check that each handler runs exactly once per join. It should also check that a failed join reaches the error handler, and that a room message reaches a client with usernameChanged false.